The "Since last export" option in the export form does not reliably pick up everything that changed after the last export mark. For the marked department it should take every document that was created or modified after the mark, and every document with an event-log entry after the mark, together with what those documents relate to. Log entries about other kinds of items must not pull in a document just because its ID matches. Without this, incremental exports silently miss edited documents and the receiving database drifts out of date.

The export form's "Since last export" mode builds its document list in `GetDocs` from the mark that `LoadLastExport` reads back from the `Exporter`. As I read the selection, it probably leans on the documents' own timestamps and nothing else. That covers a freshly created document and one whose `LastModDateTime` moved. It misses a document that is only touched through the event log, where an update is recorded in `EventLog` but the row's own dates stay old. Those documents have to come from `EventLog` as well.

I want to join `EventLog` on `ItemID` only where `ItemType` marks the entry as a document. The type 2 "Document Updated" entry in the new test refers to a document, and the type 1 "Receipt Printed" entry probably refers to some other kind of item. If I matched on `ItemID` alone, a receipt or other item that happens to share a number with a document would drag that document into the export. So the item-type filter is the point to pin down. I also still need to keep the department restriction and the existing "what they relate to" expansion in place for the documents that arrive through the log. That part of `GetDocs` and any helper it uses still needs a look.

The test sets up one fixture covering all the cases, with the mark on 8 March 2024. Document 101 gets a `LastModDateTime` after the mark. Documents 104 and 105 are created on 1 March, before the mark, and then each gets a log entry on 10 March: 104 as a document event, 105 under the other item type. The expected set is 101, 102 and 104. Document 102 presumably qualifies through the fixture that `_RecordDocuments` builds. Leaving 105 out proves the item-type filter works, and including 104 proves log-only changes are now caught.